When a new list of deployments comes in, re-planning the installations only adds jobs. Installations that are no longer in the list stay scheduled in the "FU_Installation" group and can still run. After re-planning, only the listed installations should remain scheduled.

PlanificationManager wraps a Quartz IScheduler. PlanifierInstallation schedules one ElementDeploiement as a job whose key is "InstallationJob_" plus the IdDeploiement, in the "FU_Installation" group. ReplanifierInstallations takes the full current list. If the old "ancien" job is still there after replanning with only "d2", the method is probably only scheduling the new entries and never clearing the group. I need to check how it handles existing jobs. The fix should make the group hold exactly the listed deployments. It should not try to diff against a remembered list, because the scheduler itself is the source of truth.

A test should build a real scheduler and plan "ancien" two hours out. It then replans with only "d2" three hours out and asserts that the group's job keys are exactly "InstallationJob_d2". The test must shut the scheduler down in a finally block so no threads leak between tests.